Values read from DataTable cells are turned into strings through an indirect helper, InstanceHolder0247.Format, instead of the framework's standard conversion. This makes the intent unclear and the behaviour for DBNull or non-string cells hard to reason about. Cell-to-string reads should use one plain, predictable conversion everywhere.

Here, the first row's value in a named column of gridDt is read twice through InstanceHolder0247.Format: once to test for emptiness and once to compare against a resource string that decides whether base2where gets extended. What that helper does with DBNull, null or numeric cells isn't obvious from the call site. I'd rather use Convert.ToString, whose behaviour is well known: it returns an empty string for DBNull and null, so the string.IsNullOrEmpty check still treats missing data as empty.

The same pattern appears in many other files: summary fields, list entries, BGImage paths and int.Parse inputs. I'm replacing the cell reads there as well. The helper stays where it wraps SQL text passed to Query or FillTable, since that is a different use that still needs its own look. A test should confirm that a DBNull cell yields an empty string and skips the branch, and that a matching value still appends the clause.